The generated IL2CPP wrapper classes (MenuText, Portal, CarBody and the rest) are cluttered with casts that do nothing. `this` is cast through `object` to `Il2CppObjectBase` before every native call. Pointers go through `void*` on the way to `byte*`. The null-pointer check compares against `(IntPtr)0`, and null argument arrays are written as `(void**)null`. This noise makes the wrappers hard to read and review, and it hides the parts that matter, such as field offsets and write barriers. Please strip the redundant casts across these wrappers. Behaviour and calling conventions must stay exactly the same.

Every accessor and method in MenuText follows the same pattern. UpdateText calls `IL2CPP.Il2CppObjectBaseToPtrNotNull` once and discards the result so that a wrapper with no native object throws early. Each member then calls it to get the instance pointer for `il2cpp_runtime_invoke`, or adds the offset from `il2cpp_field_get_offset` to reach a field. The `text1` and `text2` getters read the pointer stored at that address and return null when it is zero; otherwise they return the pooled wrapper. The setters write through `il2cpp_gc_wbarrier_set_field`, passing the value through `Il2CppObjectBaseToPtr` so that a null label is stored as zero. None of this logic is wrong. It is just buried under casts.

The casts are redundant because the conversions they spell out are already implicit. MenuText derives from MonoBehaviour, which probably sits on top of `Il2CppObjectBase`, so `this` converts to the parameter type without the detour through `object`. The same holds for a `TextMeshProUGUI` value and for the `Collider2D` argument in Portal. The project already uses `nint` in places such as CarBody, so `IntPtr` probably behaves as a native integer here. That means a direct `(byte*)` cast and a comparison against the literal `0` both compile and mean the same thing as before. A bare `null` converts to the `void**` parameter of `il2cpp_runtime_invoke` without help.

I am not adding a helper to hide the pattern, and I am not restructuring the accessors. The aim is readability with identical semantics. Keeping the code shape intact means the two `Il2CppObjectBaseToPtrNotNull` calls, the order of the invoke and `Il2CppException.RaiseExceptionIfNecessary`, and the write-barrier call all stay where they are. The only change is the expressions inside them. The existing comments still describe the code accurately, so they stay.

The main risk is overload resolution. If `Il2CppObjectBaseToPtrNotNull`, `Il2CppObjectBaseToPtr`, or `il2cpp_runtime_invoke` has other overloads, then removing the explicit target type could bind to a different one, or make a bare `null` ambiguous. That still needs a check against the IL2CPP interop library before I trust the compiler's silence. The `objectPointer == 0` comparison depends on the project's language version treating `IntPtr` as `nint`. If it does not, the comparison either fails to compile or goes through an unexpected conversion, so I will confirm the language version setting. A null `value` in the setters must still reach `Il2CppObjectBaseToPtr` as null and produce a zero pointer. It does, because the upcast of a null reference stays null.

The same cleanup applies to the sibling wrappers. Portal has the identical `this` casts and the collider argument cast. AdvantureLevelText and CarBody have the `(void**)null` arguments and the `(byte*)(void*)` field-address arithmetic. These should be done together so the wrappers stay uniform. There are further wrapper files beyond these that probably carry the same patterns and need the same pass.

For verification, the strongest check is that the compiled IL for these members is unchanged, or differs only in no-op conversions. Behavioural tests should pin down four things. A wrapper without a native object must throw from `UpdateText` and from the field accessors before any invoke. `text1` and `text2` must return null when the native field holds zero and a wrapper otherwise. Assigning null through a setter must store zero. A native exception from the invoke must still surface as a managed one.